When a cook finishes cooking items that match no recipe, nothing happens. The items stay put, the timer keeps climbing and the cooking step never ends, so the cook stalls. A lone ingredient should come out as itself. Any other failed mix should be thrown away so the cook can move on.

Right now, once cookingtimer exceeds GetSpeedToCook(), the code only acts if RecipeManager.CheckForMix(items) returns a PickupableObject. If no recipe matches, items, cookingtimer, destination and the cook marker are all left untouched and currentStage never changes. The cook sits in this stage forever with an ever-growing timer. A single ingredient with no recipe, such as heating one item on its own, is the likely common case that hits this.

I'm keeping CheckForMix as the first attempt. If it returns null and there is exactly one item, I use that item as the result. The reset of items, timer, destination and cook marker then happens no matter what the outcome is. With a result, it goes back into items and the stage becomes PUT_ON_TABLE as before. With no result, the stage goes to COMPLETE.

I'm not putting a default into CheckForMix, because other callers may rely on it returning null. I still need to check that COMPLETE is handled sensibly from this point. Tests should cover three cases: a matched recipe still goes to PUT_ON_TABLE, one unmatched item comes back unchanged, and several unmatched items are cleared and end in COMPLETE.